When a QR login is generated but the code is never scanned, the QR authentication request gives no clear answer. It should come back with the authentication-timeout code so the caller can tell an abandoned QR login apart from a completed or canceled one.

The QR test loop today covers only two phone answers, AUTHCOMPLETED and AUTHCANCELED. In each pass it generates a QR code through /QRGenerate, has the phone scan it and answer, then checks /QRAuth. Nothing covers the case where nobody scans. On the server, when the wait ends without a result, globalMFAResult is probably left without values, and the switch still calls int.Parse on its "rtCode". That would fail instead of returning a result. The server needs to check for an empty result first and return ErrorCode.AUTH_TIMEOUT with no data, rather than guessing at a status.

For the test, I add a null answer to the same loop instead of writing a separate test. That pass reuses the QR generation and its guardian:// prefix check. It then asks /QRAuth straight away, with no /phone/scan call and no phone answer, and asserts that rcod equals AUTH_TIMEOUT. After that it skips the rest of the loop body, since there is no channel key and no phone step. This pins the never-scanned path without touching the completed and canceled cases.